Converting some emails and HTML-like files to PDF fails or behaves strangely. Inline image parts that lack a file name, a Content-ID, or a content-type name make the MIME conversion throw. A temp file is created before the message is even loaded. Renaming a non-.html file to .html can corrupt the path when the extension text also appears elsewhere in it. Width and height from one remote image carry over to the next image tag. Conversion should get through such messages and produce correct output.

In the MIME path, each inline image part gets its id from the Content-ID header when none is set yet. The code then trims angle brackets without checking for null. The name comes from part.ContentType.Name.ToString(). The file on disk is written under part.FileName.ToString(), which is a different source. Both calls throw when the value is missing, and the saved file name can differ from the name stored in inlineImage.name. I'll skip a part that has no Content-ID, since there is nothing to match it against in the HTML. I'll take the name from part.FileName, fall back to a random file name, and use that same inlineImage.name for the file I create, so the reference and the file match.

Path.GetTempFileName() is called before the message is opened. I'll move it inside the using block, after MimeMessage.Load, so a message that fails to load does not leave an orphan temp file behind. For the non-.html case, fi.FullName.Replace(fi.Extension, ".html") swaps every occurrence of the extension string. A directory named something like "x.htm" would get mangled. Path.ChangeExtension only touches the real extension.

In the img-tag loop, width and height are filled by regex only when a match is found. If the next http/https tag has no width or height, the stale values from the previous tag remain. I'll reset both to empty at the start of that branch. Tests should cover an inline image part with no Content-ID, one with no file name, a path containing the extension text twice, and two consecutive remote images where only the first has dimensions.